The sales counter tests cover one scenario twice: a named customer buys the Blue Widget and trades in a phone worth 500.00, with the balance paid out in cash while no till is open. One test checks that the till refuses the sale. The other checks that the frozen payment then offers no trade-in edit and that a late edit changes nothing. Both go through the same full counter setup via a shared helper. I want a single test that pins the refusal message and the frozen, non-editable state together, so the suite stops paying for that setup twice.

Today a private helper, ConfirmCashPayoutTradeInAsync, opens the customer picker and quick-adds "Bilal Khan". It then pays for the widget in cash, applies a used-phone trade-in at 500.00 (asserting the verdict is Applied), confirms, and returns the payment and the entry. Two AvaloniaFact tests call it. Each opens its own counter through OpenCounterAsync with BuyPhonesAsync. The first asserts that the payment is frozen, that ReplaceTradeIn on the single tender line is not Applied, and that the line's CanEdit is false. The second only asserts that Refusal equals "Open the register before completing a sale."

Both tests set up an identical world and run an identical confirm. They differ only in what they look at afterwards. The refusal is the cause and the frozen, non-editable payment is its consequence. Splitting them means two full UI counter sessions, each with phone purchase, customer creation and payment, for one confirm. It also means the refusal test passes even if the payment somehow is not frozen, and the freeze test passes without ever checking why it was frozen.

I could keep the helper and just call it once, but after merging it would have exactly one caller. Inlining its steps into the merged test makes the scenario readable top to bottom. I do not see a reason for an indirection with a single use. I'll name the merged test after the whole behaviour: a trade-in paid out in cash with no till open is refused for the till, and the frozen payment offers no trade-in edit.

The order of assertions matters. First comes the Refusal text, pinned exactly as "Open the register before completing a sale.", then IsFrozen. Then Assert.Single on TenderLines, which also guards that the trade-in produced one line. After that, ReplaceTradeIn with the same entry must not return Applied, and line.CanEdit must be false. Asserting the refusal first makes a failure point at the cause rather than at the symptom. The late ReplaceTradeIn call also checks that an edit attempt on a refused payment does not throw. The old first test's name promised that it would "change nothing without crashing". Merely calling it and getting a non-Applied verdict covers that. The try/finally with close() has to stay so the window is torn down whatever fails.

The entry construction stays as it was. It uses the phone uid captured from BuyPhonesAsync, an IMEI device code, Used condition, payment.TradeInCustomerUid and a 500.00 value in the sale currency. The pre-confirm Assert that ApplyTradeIn returns Applied stays too, so the test cannot drift into checking a payment that never carried a trade-in.

The same consolidation applies elsewhere in the suite. The quick-purchase test for a unit already in stock should fold the "says where it is held" check into the test that follows the link after the leave question. The merged test should keep the held location in a local so it can assert the row's Explanation starts with "In stock at " plus the place name. I should check that no other test in this file referenced ConfirmCashPayoutTradeInAsync before deleting it, and that PayForWidgetAsync and the other helpers it used are still needed.